Two regressions in the desktop app need UI-level tests. First, when a stock transfer has been dispatched but not yet received, Reports → Stock → Transfers should list it under the on-the-road card and hide the "no transfers" notice. Today we have no guard that the card shows and the notice hides once such a transfer exists (issue 145 item 6). Second, on Customer credit, pressing Escape while the Remind dialog is open should close it, as its Cancel button implies, even when focus is inside the multi-line message box (issue 147 item 7).

These are two regression tests in the reports/setup UI test class. Both go through the real shell built by Shop.OpenAsync, so I can set up data through the application host and then check what the rendered Avalonia tree shows. The other tests in the class follow this pattern, and I keep to it.

For the transfers report, the card has to see a transfer that is on the road. To dispatch one I need a numbering series for NumberedDocumentType.StockTransfer on the branch. Without it the dispatch probably cannot number the document, so I register one with a "TRF-" prefix and no reset. I also need a product, which I create through Catalog.Create, and a second location, "Back store", next to the branch's first location. Next I post 30 opening stock through an adjustment so the floor has something to send. Then I dispatch 12 with DispatchTransfer and assert that the verdict is Applied. If any of these setup steps fails quietly, the later visibility check would pass or fail for the wrong reason, so the Applied assertion matters.

Next I open ReportsStock and select StockReports.TransfersTab on the family page view model. The view is built after that, so I loop on a layout pass until a TransfersCardView appears. I then wait for the card view model's OnTheRoad to hold exactly one entry. Waiting on the view model, not on a fixed delay, keeps the test stable against the async load. The reported fault concerns visibility, so the assertions check the rendered controls. The TextBlock whose text equals NoTransfersNotice must not be visible, and the single TitledCard in the view must be visible. I find the notice by its text, taken from the view model, rather than by a hard-coded string, so wording changes don't break the test. Using Single for both also catches a layout that shows two cards or two notices.

For the Remind dialog I make a customer through CustomerAdmin.Create and give them an opening balance of 1250 dated two days back via Khata.SetOpeningBalance. That makes them appear in the credit rows. I open CustomerCredit, call LoadAsync on CreditPageViewModel, and call Remind on the row whose Uid matches. I assert IsRemindOpen first, so the close check later means something.

The edge case that matters is focus. A multi-line TextBox with AcceptsReturn may consume key input before any Escape handler on the dialog or page runs. So I focus the first effectively visible TextBox that accepts return, which is presumably the reminder message, and then send Escape to the window with KeyPress and PhysicalKey.Escape. That is the hardest path for the dialog. If Escape works from there, it probably works from anywhere in the dialog. Before focusing I call UpdateLayout on the window so the dialog's controls exist in the visual tree.

The test pins down that IsRemindOpen turns false after Escape. If the production handling is missing, these tests should fail and point to where the fix goes, probably a key binding or handler on the dialog host. I'll check that file before changing it. Nothing else in this file needs to change. The fully qualified type names avoid adding usings that might clash with other tests in the class.